The example host's cursor tab exposes five things as public properties that nobody reads from outside its set-up: CursorBitmapImages, CursorSelection, CursorEditHotspot, CursorReplacement and CursorSmoothing. Each exists only to be passed into other view models while the tab is built. These properties make the Host's public surface look bigger than it is. They suggest that other parts of the example depend on these objects, which makes the example harder to read as a guide to wiring up the panel. The cursor tab should keep the same behaviour, and Host should expose only what is really used elsewhere.

Right now the cursor part of Host creates CursorBitmapImages, CursorSelectionViewModel, CursorEditHotspotViewModel, CursorReplacementViewModel and CursorSmoothingViewModel. It stores each one in a public property with a private setter. Then it feeds them onward. The images go into selection, edit hotspot and replacement. Selection and edit hotspot go into replacement. Smoothing and replacement go into the CursorSectionViewModel constructor. After that set-up, the properties seem to serve no purpose. PropertiesPanelVisualState, PropertiesPanelViewChanger and CursorSection are different. They look like real outputs of this tab, so they stay as properties.

The fix is simple. I turn those five into locals (images, selection, editHotspot, replacement, smoothing) and pass the locals along in the same order as before. The construction order and the arguments stay the same, so the object graph CursorSection receives does not change. Only the way the intermediates are reached changes. I also re-indent the continuation line of the CursorReplacementViewModel call so it lines up under the shorter left-hand side.

I could instead keep the properties and make them private, or keep them and add a comment. But the nearby effects area does the same thing with its dynamic effect factory, turning it into a local. The shared host is also dropping AvailableTabsState and PropertiesExpander as properties. Locals fit that direction and show best that these objects are only construction details.

The risk is that something else reads one of these properties. That could be XAML bindings in the example's cursor views, another partial of Host, or a test that reaches into Host. I need to search the project for CursorReplacement, CursorSelection, CursorEditHotspot, CursorSmoothing and CursorBitmapImages used as Host members. A binding path that names them would fail quietly at runtime, not at compile time. So the XAML search matters more than the build. If a view does bind to one of them, the right answer is probably to bind through CursorSection, if it exposes the object. I should not put the property back.

For testing, the build has to pass, and the example should still show the cursor tab with images, selection, hotspot editing, replacement and smoothing all working. A useful check is that CursorSection still receives working smoothing and replacement view models. For example, selecting the recording with its recorded cursors should fill the cursor replacement list, and changing smoothing should still reach the panel through the property setter provider.